After a slide that began down a slope ends, crouching again, even on flat ground, keeps adding the old downhill velocity every tick. The player gets shoved along as if still on the slope. That extra push should only apply during the slide that captured it, and the stale boost should not carry over to later crouches.

Each physics tick, if `_inputs.isCrouching` is set and `slideDownSlopeDirection.y < 0.0f`, the code adds `slideDownSlopeDirection` to `playerRigidbody.linearVelocity`. That vector is captured when a slide starts. When the slide ends, the code sets `IsSliding = false` and resets `dashAnimPlayed`, but it leaves `slideDownSlopeDirection` as it was. So once any slide has started downhill, the vector keeps a negative y. A later crouch passes the check even with no slide running, and the old velocity gets added again every tick.

The simplest fix is to set `slideDownSlopeDirection` to `Vector3.zero` in the slide-end branch next to the other resets. Its y becomes 0, the check fails, and nothing is added until a new slide captures a fresh vector. I could gate the check on `IsSliding` instead, but that leaves a stale value behind for any other code that might read it. Clearing it is simpler. I'll also reword the comment so it says the boost belongs to a slide that started downhill. A test should slide down a slope, let the slide end, crouch on flat ground, and confirm no extra velocity is added.